Several test classes each keep their own copy of the same "these strings appear in the output in this order" check. The copies have drifted, and some only give a useful failure message in certain classes. Corridor and cutscene tests also pre-convert their command strings before calling Play.Run, while other callers pass the raw "; " form. Test helpers should behave the same way everywhere, so every suite runs and reports failures consistently.

Play.Run currently turns each "; " into a newline and writes the result to the process's standard input, with no trailing newline. That is probably why CorridorTests and CutsceneTests wrap their calls: they do the same replace themselves and append "\n" so the last command is terminated. Callers that pass raw strings, such as OnlineTests, send input where the final command has no newline. Each of those three classes also carries a private InOrder. The variants differ in their messages: one omits the output dump, and one prints an offset.

I will make Play.Run append the trailing newline itself, so the wrappers shrink to plain pass-throughs. A command that is already pre-converted gets one extra newline at most, which is probably harmless but worth checking. Next I will move a single InOrder into Play, using an ordinal IndexOf that starts just past the previous match and a failure message that includes the full output. Then I will delete the local copies and call Play.InOrder at every site. The existing tests are the check here. Their ordered assertions must still pass, which covers repeated needles like "time scale 0" being matched in sequence.